Windows registered through AddOpenedWindow are never dropped from the list of closable windows when they close. Stale entries pile up, and later close handling may act on windows that are already gone. Closing such a window should remove its own entry from the list.

AddOpenedWindow hands AddOpenedWindowWithAction a close lambda that calls m_openedWindows.Remove with a new KeyValuePair of the window and a null action. The existing comment already says what goes wrong. The stored entry pairs the window with that lambda, not with null. KeyValuePair equality compares both key and value, so Remove only ever matches a null-action entry for the window. The real entry stays in the list.

I could try to rebuild the exact pair to remove, but the lambda can't easily refer to itself. So I'll remove by key with RemoveAll, matching kv.Key == pWindow and ignoring whatever action is stored, and I'll rewrite the comment to say this. One side effect is that this also drops any other entries for the same window. That seems right for closing, though I still need to check that nothing else deliberately adds duplicate entries per window. RemoveAll needs m_openedWindows to be a List, which it probably is. A test should open a window, invoke its close action, and assert that the list no longer contains that window.